Several components in the car creator expose tuning numbers as public fields: camera distance and height, name tag height, scale animation time, acceleration, steering angle, waypoint distance, and AI speed. Unity shows these in the Inspector, where they can be edited by accident and drift between prefabs. They should become fixed internal values, with behaviour kept the same.

The camera-follow script has public distanceBehind (6) and heightAbove (2). Each frame, when a carController is set, it places the camera behind and above the car's focus point using these two fields. Because they are public, Unity serializes them, so a scene or prefab can hold an overridden value instead of 6 and 2. That is the need: these numbers are not meant to be tuned per instance. I'll replace them with private constants holding the same defaults and put them in their own Private Vars region after the public block. A [HideInInspector] or private serialized field would still allow saved overrides, so a const is the cleaner fit.

The same conversion applies to the name tag, cartoon image, CarController, waypoint stats and AI scripts. One risk: any scene or prefab with non-default values saved will quietly fall back to the defaults, so those assets still need checking. Anything outside these classes that reads the old fields will break the build, so that needs a search too. A test should confirm the camera settles 6 units behind the car along its forward direction and 2 units above the focus point.